Under Mono, the register map grid scrolls wrongly once the search or test-register filter hides rows. The scrollbar and the displayed rows fall out of step, and the jump back to the first visible row does not behave reliably. Users filtering a large map end up with a grid they cannot scroll through properly. The filter should keep showing exactly the same registers and fields as today, in address order with each register's fields under it. Scrolling must work correctly after any filter change and after the map is redrawn.

Today RedrawRegMap adds every register row, and every field row beneath it, straight into dataGridView. It keeps only the register row per address in registerRows. ApplyFilter then walks the grid's rows in order. It uses the register row it last saw to decide whether the following field rows belong to a register that is shown and matches the search. It toggles Visible on each row and finally sets FirstDisplayedScrollingRowIndex to the first visible row. UpdateRegisterValue also depends on grid layout. It starts at the register row's Index and walks forward until it reaches a row whose RowInfo has no FieldName.

The trouble is the hidden rows. Under Mono the grid doesn't handle invisible rows well when it works out scrolling, so the scroll position and the scrollbar go wrong after filtering. The FirstDisplayedScrollingRowIndex workaround sits on top of that same broken logic. I can't fix Mono's scrolling. I can stop giving it hidden rows at all: the grid should hold only the rows the filter lets through.

That means the rows have to live outside the grid. I'll change registerRows to map each address to a list: the register's own row first, then its field rows in the existing descending-offset order. Making it a SortedDictionary keeps address order without re-sorting on every filter pass. RedrawRegMap will build detached rows with new DataGridViewRow plus CreateCells(dataGridView, ...), so the cells follow the grid's column template. AddRow becomes NewRow, since it no longer adds anything. The explicit Rows.Clear at the top of RedrawRegMap goes away, because ApplyFilter, which it already calls, now clears and repopulates the grid. I also considered toggling Visible while avoiding Mono's scroll path, but that keeps the platform bug in play. Removing rows is simpler and also lets me drop the manual scroll-to-top and the CurrentCell reset.

ApplyFilter then becomes a pass over registerRows. Registers in TestRegisterAddresses are skipped unless testMode or addressRange makes showAll true. A register matches on its address or name cell. A field passes if its register matches or its own name matches, and it must not be a Factory-audience field unless showAll is set. A register row is shown when it matches or any field passes, which is the same outcome as the old `registerRow.Visible |= row.Visible`. One subtle case: the old code treated a field whose BitField lookup failed as allowed. With the null-conditional, `FindField(...)?.AudienceLevel != Factory` is true for null, so that still holds. At the end the grid is cleared and the shown rows are added with AddRange.

UpdateRegisterValue has to stop walking grid indices. Once rows are removed, Index is -1 or points somewhere unrelated. It should take the list from registerRows and update rows[0] and then every field row directly. Because the detached rows keep their values, filtered-out rows stay current, and they show correct values when they come back. UpdateRegisterValues presumably loops over this method, so it needs nothing else. I should still check whether any other code in the class reads row.Index or iterates dataGridView.Rows expecting the full set, such as edit or cell-value handlers that use the row Tag. Those should be fine, since the Tag is still RowInfo.

For tests, I want the filtered row set pinned down. With an empty search and showAll false, test registers and Factory fields are absent. A search matching only a field name shows that field under its register row and no siblings. A search matching a register name shows all its allowed fields. Results stay in address order. After a register value update while its rows are filtered out, clearing the search should show the new value. Re-running ApplyFilter repeatedly must not duplicate rows, and each time the grid's row count should equal the number of shown rows.